When records are read into Leopard.Data, numeric fields declared as TInt32 or TDouble silently become 0 whenever the database driver hands back an unexpected CLR type. Columns stored as smallint, tinyint or numeric/decimal arrive as Int16, byte or decimal, and their real values are discarded. This corrupts data without any error. Integer fields should keep their values when they come back as any of these integer or decimal types, and double fields should keep their values when they come back as decimal.

In both switch blocks on fieldConfig.FieldType, the TInt32 case resets oneFieldValue to 0 unless it is non-null and exactly Int32 or Int64. The TDouble case does the same unless it is Double or Single. Those exact GetType comparisons are the whole problem. A value that is an Int16, a byte or a decimal, which drivers commonly return for smallint, tinyint and numeric columns, fails the check and is thrown away. The else branches, which probably convert the accepted value, are not in the lines I'm changing, so I still need to look at how they turn an Int16, byte or decimal into the target type. A decimal that overflows Int32 or has a fractional part is the case that worries me most.

I'm widening the accepted-type lists rather than replacing the check with something like a blanket Convert call or an IConvertible test. The existing code treats unrecognized types, such as strings or dates, as "no value, use 0", and I want to keep that behaviour for everything outside the numeric family. Only types that are plainly numeric get added. The same logic appears twice, at both switch sites, and the two must stay identical. Pulling it into a helper would be cleaner, but I'll keep the change minimal and edit both places the same way.

Tests should feed Int16, byte and decimal values into a TInt32 field and a decimal into a TDouble field, and confirm the original values survive. Null and a string should still produce 0. Both code paths need covering, and it's worth checking what a fractional decimal becomes in an integer field.